The mini-map navigation code in the query visualisation (in the HibernatingRhinos.Profiler.Client.Queries namespace) uses local variable names that clash with the rest of the codebase's C# conventions. Some are snake_case with a misleading "get_" prefix, such as get_left_within_minimap and get_hoffset_to_target, which reads like a method call. One is PascalCase (TopLeft). This makes the scrolling and connector-placement logic harder to read and review. The locals should follow normal camelCase naming and describe what they hold. Behaviour must stay exactly the same: the same scroll offsets and the same connector points.

The click handler on the mini-map takes the click position and subtracts half of VisibleArea's width and height to get a top-left point inside the mini-map. It then scales that point by rootContainer.ExtentWidth and ExtentHeight, as a fraction of MiniMap.ActualWidth and ActualHeight, and scrolls rootContainer to the result. A second method does the same per axis, guarded by the "do not let center of visible area cross" checks. A third method computes a connector point from a button's transformed top-left corner. All of this logic is fine. Only the names are the problem.

The locals get_left_within_minimap, get_top_within_minimap, get_hoffset_to_target and get_voffset_to_target look like Java-style getters or snake_case functions. A reader scanning the code could take them for method calls. The abbreviations "hoffset" and "voffset" also save little. TopLeft is PascalCase, which in C# suggests a property or type rather than a local. Neither style matches the surrounding locals like halfVisibleAreaWidth, x and y.

My plan is a pure rename. The left and top values become leftWithinMiniMap and topWithinMiniMap; MiniMap matches the casing of the MiniMap element. The offsets become horizontalOffsetToTarget and verticalOffsetToTarget, which echo ScrollToHorizontalOffset and ScrollToVerticalOffset. TopLeft becomes topLeft. I could instead inline the expressions straight into the Scroll calls and drop the locals. That would make the ExtentWidth times ratio expressions long and bury the intent that the nearby comments explain. Extracting a shared helper for the repeated offset calculation is also tempting, because both methods compute the same thing. I keep this to naming so it is trivially reviewable and carries no behavioural risk. A helper can come later.

Because these are method-scoped locals, each rename is confined to its own block. I do need to use the same new names in both the click handler and the drag or centering method, so they read consistently. Within each scope I must rename every use: each declaration and its later reference in the offset expression or Scroll call, and in the connector method both the x and y lines that read TopLeft. Missing one would fail compilation, not misbehave silently. Nothing is public, so no other file depends on these names. The redundant parentheses around the top calculation in the vertical branch are harmless, and I leave them as they are.

Edge cases are unchanged. If MiniMap.ActualWidth or ActualHeight is zero, the division still yields infinity or NaN exactly as before. Negative offsets from clicks near the top-left edge are still passed straight to the scroll calls.

No new test is strictly needed for a rename. If coverage exists or is added, it should pin down the behaviour. Clicking at a known mini-map position should scroll rootContainer to ExtentWidth times the ratio of (X minus half the visible width) to MiniMap's width, and the same for height. The connector point should equal the button's right edge and vertical middle, minus the child offset. The build succeeding is the main check here.